The story's progress (flag 0 of the FlagManager) is tested in scattered pieces. The city tests and the map event tests each force flag 0 to chosen values and check single steps in isolation. Nothing proves that a real playthrough walks the story from its first step to its last, with each step firing exactly once. We want one end-to-end story test in place of these fragments, so that regressions in the step order show up.

Today the city tests have TheCityTutorialMovesTheStepByTalks, which enters event 2 and drives the Guide, Midia and Bar talks through steps 3 to 6. They also have EachStoryStepOfTheCityFiresOnceAndMovesTheStepOn, which loops over pairs such as 3→4, 10→11 and 27→28 by entering the city with flag 0 preset. The event tests do the same for the map lines, setting flag 0 to 6, 9, 11 and so on, and setting side flags 14, 15 and 16 by hand. Because every check starts from a forced flag value, these tests never prove that the condition the game actually reaches triggers the next step. The new story test plays from flag 0 at 0 up to 30 through real scenes: city entry via EnterBtn, talks, raids and battles. It covers everything these cases covered, so I am moving them out of this file rather than keeping duplicates that pin artificial states.

TheRankHintsComeOncePerVisit and the other non-story city tests stay here. BattleData also has handling for when a defender's army reaches zero. BattleData's handling there needs to take that defender out instead of ending the whole battle, so the related battle code changes too. The test should pin three things for each step: the line appears, flag 0 advances by one, and the line does not come back after NextBtn. Side tutorials such as flags 4–7, 9 and 21 are pre-marked as seen so they do not break in.